In the investigation screens (weapon-girl make, arms make, arms develop, arms discard), pressing a button locks every clickable object on the screen. In several flows that lock is not always released once the press has been handled. Switching make mode, receiving a server result, or stepping through the SP character can leave the screen unresponsive, and the next press is ignored. Every button should accept input again as soon as the previous action has been taken in. The UI tests should also reflect real input timing, where a button refuses a new press while its press blink is still running.

When a `ClickableObj` is pressed, it probably calls `SetLock(true)` on all clickable objects. This guards against double taps while an action is in flight. Some handler is then expected to clear that lock. In `InvestigationView`, the stat handler dispatches by `Func` (for example `OnArmsDevelopStat` and `OnArmsDiscardStat`) and returns without touching the lock. `WeaponGirlMake` and `ArmsMake` refresh their panels after a mode or value change and also leave the lock in place. Whether a given path unlocks today therefore depends on code elsewhere. That is why the screen can freeze after a mode switch or a server reply. I still need to check exactly where the lock is set.

The fix I want is one static helper on `InvestigationView` that walks `FindObjectsOfType<ClickableObj>()` and calls `SetLock(false)` on each. The lock was applied to every clickable, not only the pressed one, so clearing a single button would leave the others frozen. I considered making each button unlock itself after a timer. That would hide the lock even when the server has not answered yet, which defeats the guard. Unlocking at the points where the action is actually accepted keeps the guard meaningful.

The places to call the helper are these. The end of the stat handler in `InvestigationView`, after the `Func` switch. The end of `ArmsMake`'s refresh, after `RefreshMaterial`. The end of `WeaponGirlMake`'s mode setup, after `SetSPChara`. The two other `WeaponGirlMake` handlers that end in a switch. `SPCharaChangeBtn` needs care because it returns early when `SelectedGacha` or its `recommend` list is null or empty. The unlock must come before that guard, or pressing the arrow with nothing to show would leave everything locked.

The UI tests must change too. They call `g.Click` back to back, but the pressed button plays a blink, and the next press is refused until it ends. I'll add a `Tap` helper that clicks and then advances 60 frames with a short real sleep between them. The sleep matters because the blink probably depends on real time as well as frame count. Every click in the make, list, discard and back-navigation tests should go through `Tap`. The polling loops that wait for `heiki_hohei_buki_2` to appear twice, or for `小銃09` to vanish, also get a short sleep per frame so real time passes while they wait.

Some tests relied on ordering that only worked by chance. The 10-shot test clicked `btnModeSpecial1` and then `btnStart` immediately. It should instead wait for `SP製造材×10` to appear before pressing start, and wait for `所持数:20` before pressing the popup's `btnYes`. The develop and discard tests should wait for `popupStartBtn` to show before resolving its path with `PathOf`, and discard should confirm `選択数 1 / 20` before deriving the start button's path from that label.

The tests need to pin down several things. Each request carries the expected payload (`"fuel":300`, `"id":2`, `"uids":"9"` and so on). The screens move through the expected states after consecutive presses. Back navigation returns to `InvestigationPortal` and then `HomeView`. If any handler fails to release the lock, a later `Tap` is swallowed and the matching `See` or `Sent` assertion fails. That turns the freeze into a visible test failure instead of a flaky pass.